Pressing "+" in the step editor does not behave as a copy should. It should append a copy of the current step, select the new step, leave the copied step exactly as it was, and send later edits (for example a pose-X wheel change) to the new step. A saved pattern should then show the original value in the first step and the edited value in the second. Also, while the editor reloads its steps, the step picker should keep its selection instead of jumping back. Without this, authors get wrong poses and lose their place.

Each frame, the steps creator updates the step list and returns the new step count, the step records and `currentStepValues`. Right after that, I store `currentStepValues` into `stepValuesDelay` for the next frame. Then I work out `newSelectedStep`. On `stepPlusUp` it becomes `newStepCount - 1`, and in every case it is clamped to `[0, newStepCount - 1]`. The parameter panel draws that step, and its output is written back. The modifier stores `liveValues` into the record at `newSelectedStep`, and `SetSlice` puts `liveModifier` into the step modifiers at the same index.

The trouble is the "+" frame. In that frame the panel was built from the step that was selected when the click happened, so `liveValues` and `liveModifier` still describe the old step. But I write them to `newSelectedStep`, which is already the new last step. So what the panel held is written into the new step, and the step it came from never gets that frame's edit. There is a second mismatch. The value I delay for the next frame is the creator's `currentStepValues`, not what the panel actually shows. So "+" can probably copy a stale version of the step rather than the one on screen.

My fix separates the step being edited from the step being selected. On `stepPlusUp`, `editedStep` is the old `selectedStep`; otherwise it is `newSelectedStep`. Both the modifier update and the `SetSlice` use `editedStep`. The panel's last values then land in the step the panel showed, and the new step is a copy of it. Selection still moves to the new step, so from the next frame on, edits go there. I also feed `stepValuesDelay` from `liveValues` and set it after the panel has run, so the delayed value is what the user sees. I considered moving the selection only on the following frame. That would leave the picker one frame behind the step list, so I prefer the split.

The reload case needs separate handling. While `editorReload` is set, the steps are cleared so they can be loaded again, and `newStepCount` can briefly be 0 or small. The clamp would then push the selection to 0 and lose the user's place. So I skip the clamp during the reload and apply it again afterwards. I still need to check how the panel and `SetSlice` behave if `newSelectedStep` points past the list during those frames; probably they just read or write nothing useful until the steps come back. Removal still works as before: outside a reload, the clamp still pulls the selection back to the previous step when the last one goes. I will update the comments to mention the reload exception and that "+" writes into the step it showed.

Other parts of the file look unaffected. The modifier count check, the delay for the edited record, and the rule that the edit is written on the next frame when the values differ or a step was added or removed all stay as they are. I still need to check that the steps creator is fine receiving the panel's values through `stepValuesDelay` rather than its own.

A test should load an editor with one object and move pose X by the wheel. It should then click "+" and check that the selected step is 1, move pose X again, and save. Reading the pattern back over a few frames, the object's poses should be 0.5 in step 0 and 0.7 in step 1. That shows the copy was not changed and that the later edit went into the new step.